The summary table in div_mellelia is built with rows that open with "<tr>" but never close, because each row ends with a second "<tr>" instead of "</tr>". This gives malformed HTML that browsers may lay out unpredictably. Every row, including the header and totals, should be properly closed.

The code builds the report as a string, strnormal, and assigns it to div_mellelia.InnerHtml. The header row, each per-item row in the loop, and the totals row all append "<tr>" where the row should end. The totals row even finishes with "<tr> </table>". So every row opens a new empty row instead of closing the current one. Browsers usually recover from this, but the markup is invalid, stray empty rows can appear, and any styling or script that walks the rows will see the wrong structure.

The fix is to change each closing "<tr>" to "</tr>" at those three spots. I am leaving the string-building approach and the cell contents as they are. Other places in the file that build HTML the same way probably need a check for the same slip. A test should confirm the generated string has as many "</tr>" as "<tr>", and that it ends with "</tr> </table>".